Moves on the board resolve wrongly today. A swap that makes no run still costs a move and leaves the pieces swapped instead of sliding them back. A drink bottle cannot be dragged into an empty seat, even where the seat passes allow it. Bombs only clear the top piece and tile around them, so a bomb caught in another bomb's blast does not go off, and pieces beneath, such as a meadow, are spared. The whole cascade also resolves in one frame, so nothing animates between passes and flowers sent out by a basket are not waited for. Each of these breaks level goals, and they should behave as players expect.

Right now TouchMove refuses any drag unless both the source and the target seat hold a movable piece, then always returns true after TouchMoveProcess. BeginVanish then runs a synchronous loop of up to 100 passes: VanishPass collects hits, breaks them, and checks dwarfs, and then RunTransfers and DropAndFill run, until nothing breaks or moves. Only after that does it clear exchangeTouch and exchangeTo, set bPaused, and call MoveEnd. MoveEnd counts the move unless the level is on a clock. So every swap counts, even one that breaks nothing, and it never swaps back. Because everything happens inside one call, no break or drop gets time to play between passes.

I plan to keep the state machine but spread it over time with Invoke. BeginVanish waits 0.2 s and calls FirstPass. FirstPass looks for hits first. If there are none and neither swapped piece is a drink bottle with milk.isChange set, it sends the pair back with ChangeElemProcess and the drag direction, and then ends the move uncounted. That is why TouchMove has to store the direction in exchangeDir. Otherwise the move counts there, before the cascade, when the level is not on a clock, and each VanishPass schedules NextPass 0.3 s later while hits, moves, or flowerBreakTrans remain. A loop with waits inside it would be the other option, but MonoBehaviour Invoke fits the existing callback style better than adding coroutines. The cleanup of exchange state moves into MoveEnd because both endings reach it. MoveEnd also resets milk.isChange on both pieces, and it now calls CountUpdate only when totleCount has reached zero, since the count already happened in FirstPass.

The bottle rule goes in TouchMove. A piece with a milk component may go into a seat with no movable piece, and other pieces still need one. TouchMoveProcess decides whether the seat passes allow the move, so TouchMove should report whether the piece actually reached the target row and column instead of always returning true. One edge I need to check: when a bottle enters an empty seat, exchangeTo is probably null. The swap-back path dereferences it, so it relies on the bottle's isChange being set. I should confirm that the bottle code sets it on every successful move.

For bombs, I am splitting VanishPass into FindHits, which only gathers hits, and the breaking step. FindHits adds armed bombs, then the run members, and then walks the growing hits list. Every GElement bomb with cBombIndex above zero adds every element on each seat of its 3×3 square. Because the list grows while I iterate it by index, a bomb inside another bomb's square blasts as well, and layered pieces such as a meadow under a tile get hit. A separate bomb pre-pass, as the current code has, cannot chain.

Other parts change along with this. Ice and peanut at life zero need to be counted and removed when they are hidden. The dwarf tick must not index the goal array with -1. The basket flower needs to fly to a random tile and break it, so that flowerBreakTrans resolves. Existing job scripts that read the board right after TouchMove now need to run the engine for 0.2 s first.

Tests should pin down several cases. A swap with no run leaves the move count unchanged and restores both pieces. A bottle swapped right and left with the tile beside it spends moves, so a level can be lost that way. A bottle blocked by SeatPass stays where it is, and one with an empty target seat moves in. A bomb in a run at (9,1) with a second bomb at (8,1) breaks the tiles on row 7 and takes a life from the meadow at (7,2). A single bomb swapped at (5,4) breaks its square around (5,5).